In the Generate class, two local arrays produced by splitting names on underscores are called `m` and `q`. These names say nothing about what the arrays hold, which makes the light-naming and motion-file parsing code hard to follow. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the light case, `modelNameOri.Split('_')` goes into `m`, and `m[1]` is joined with the `sozai_id` value to build the new object's name. In the motion branch, `fileNameOri.Split('_')` goes into `q`, and `q[0]` is assigned to both `childrenId` and `modelName`. One-letter names in a switch this long force the reader to scroll back to find what the array is. So I'm giving each a name that reflects its source: `nameParts` for the model name and `fileNameParts` for the file name.

This is a rename only. The indexing, the separator and the assignments stay identical. That includes the existing risk that `nameParts[1]` throws when the name has no underscore, which I'm not touching. Before renaming, I need to check that neither new name already exists as a local in the enclosing method or switch scope, because C# would reject the shadowing. Both arrays are declared and used only within their own case, so nothing else needs updating. There is no behaviour to pin down; a compile and the existing scene generation running unchanged should be enough.